LevelManager carries several single-use local variables that only copy another value before it is used once. In the timer formatter a float `temp` duplicates `time`. In `MapShow`, `ShowPath` and `FadePath` an int `levelShow` duplicates `GameManager.Instance.level`. These copies add noise and make the reader check whether the value changes between copy and use. I want them gone, and the explanatory comments kept next to the expressions they describe. On-screen text, map selection and path lookup must stay exactly as they are now.

Today the time-formatting routine copies `time` into a float `temp` near the top, well away from where it is used. It then checks `temp < 10` and builds `timeText` from `temp.ToString()`, prefixing "0" when needed. `MapShow` computes `levelShow` as `GameManager.Instance.level - 1` and indexes `maps` with it. `ShowPath` and `FadePath` each store `GameManager.Instance.level` in `levelShow` only to build the "level" + N + "(Clone)" name. Nothing changes between copy and use in any of these. So I use the source values directly and move the comments about the steps field and the zero-based `maps` index to the lines they explain.

One detail needs care. `temp` is declared as float, so if `time` is an int, calling `ToString()` on it instead of on the float could change the output. For whole numbers both print the same digits, so the text stays the same. If `time` is already a float, nothing changes at all. I still want to check the parameter type to be sure. The comparison against 10 behaves the same either way. For the level lookups, string concatenation of the int level is identical to concatenating the local. In `MapShow`, `GameManager.Instance.level` is now read after `isPaused` is set and the image is enabled rather than before. Those two lines should not touch the level, so this should not matter.

I considered hoisting a single cached level value into a field. I didn't, because the level can change between calls and a field would risk going stale. No other code depends on these locals. A test should pin the formatter's output for step values 0, 9, 10 and above. It should also confirm that `MapShow` still picks `maps[level - 1]` and that the path lookup still finds "levelN(Clone)".